Searching the library explorer by component type and then inserting a symbol from the results does not work in a normal (non-guest) session. Choosing "Directional Valve", pressing Search, selecting the found model and double-clicking its symbol should fill the base-model grid, list the matching symbol, remember the chosen model code and send the find-and-insert command. Today the search or the insert step breaks, and with model codes such as "DV-100" the insert fails outright. This path needs to work and needs an automated test so it stays working, including when the tests run under Mono.

The insert handler in LibraryExplorer reads the drawing settings and, when IsGuestMode is False, converts the selected DGVBaseModels row's ModelCode cell to Integer. The comment next to it even warns that the cell must hold an integer-convertible value. Model codes like "DV-100" are not integers, so a normal user double-clicking a searched symbol hits a conversion failure. That integer branch looks inverted: it probably belongs to guest mode, and I will flip the condition so the normal path no longer forces ModelCode to Integer. In the search code, the grids hide their type column by looking up "componenttypeid" in lowercase. The data calls it ComponentTypeId. Under Mono the column-name lookup is probably case-sensitive, which would give a null column and crash the search before anything appears. Matching the real casing in both DGVSubSystem and DGVBaseModels is the smallest fix and changes nothing on a runtime that ignores case.

The ExplorerTests fixture needs more work to support a test of this path. The seeded model 501 names manufacturer "Acme" and should show a ModelCode column. The dataset has no Manufacturers row for Acme and no Properties entry that maps the ModelCode internal name to a display name, so the search probably returns nothing useful or fails on a join. I will add Manufacturers (1, "Acme") and a Properties row with PropertyID 30, InternalName "ModelCode", DisplayName "Model Code" and Datatype 1. I will fill that row by column name rather than by position, so I do not have to guess the table's other columns.

Mono's settings provider causes a separate problem. It writes settings that were never read during a session back as empty values, and the next session cannot read those back. A later test run then fails just from stale state under LocalApplicationData's "Mono development team" folder. Before copying the library, the fixture constructor will delete any "HyDrawCAD.Tests*" directories there. It will also check that the folder exists, so runs on a clean machine or on .NET do not throw.

The Answer helper starts a 50 ms timer that clicks the next modal form. If a test never raises the dialog it expected, that timer keeps running and can answer a dialog in a later test, which causes failures that are hard to trace. I will keep the last timer in a shared field and dispose it before starting a new one, so only one pending answer exists at a time.

The new test sets CombCompType to "Directional Valve" and invokes BtnSearch_Click. It asserts that row 0 of DGVBaseModels has ModelCode "DV-100" and that LsSearchedSymbol shows exactly the Valves/V01 tile under \Hydraulic Symbols\Symbols, comparing only the first three '@' parts of each tile. Then it selects the grid row and the first ListViewExplorer item and invokes the double-click handler. It asserts that SelectedModelCode is "DV-100" and that the only command sent is FindNInsertSymbol. That covers the casing fix, the seeded data and the ModelCode handling in one flow.